The test helpers carry two ways to fetch a control from a window by name. The stock-list tests and the Stock helper module use one that needs a type argument at every call, such as a button, text box, check box, label or grid. That duplicates lookup code that other test helpers already offer and clutters every call site. I want one shared name-based lookup across the test project, so the stock tests read like the rest and a lookup change happens in one place. The tests must still check exactly what they check now.

Today the Stock module defines its own `Find(Of T As Control)`. It calls `Window.Controls.Find(Name, True)`, takes the first match and direct-casts it to `T`. Every caller has to name the control type. The stock-list tests ask for a `Button` to click the submit or money-count buttons, a `TextBox` and a `CheckBox` for the barcode controls, and a `DataGridView` for the row count. The module's own `Open`, `SaveList` and the price/quantity dialog helper do the same, and also fetch a `Label` for `NameLabel`. The type arguments add nothing, because each caller only reaches for a member it already knows the control has.

The project already calls `MasterData.Find(window, name)` with no type argument. I want every lookup to go through that one entry point and to delete `Stock.Find`. Keeping both means two lookups that can drift apart, for example in how they search nested containers or report a missing name. I could also keep `Stock.Find` as a thin wrapper around the shared one. That still leaves a second name for the same thing and keeps the type-argument noise at the call sites, so I'll remove it outright.

Before I switch, I need to check how `MasterData.Find` behaves. The call sites will use `.PerformClick()`, `.Rows.Count`, `.Text` and `.Checked` on its result with no cast. So it probably returns something late-bound, or the project compiles with strict typing off. If it returns a plain `Control`, then `Rows` and `Checked` will not compile. The search depth matters too. `ByBarcodeTextBox`, the submit buttons and the grids may sit inside panels or group boxes, and `NameLabel` sits inside the modal dialog. The old helper searched recursively, so the shared one has to as well. On a missing name the old code threw an out-of-range error from indexing the empty result. Whatever the shared lookup does there is acceptable, as long as it still fails loudly and does not hand back nothing for a later call to trip over.

There is also a subtle point in `Open`. Once its local `Find` is gone, `MasterData.Find(Main, Opener)` has to accept the `MainManage` window, and `MasterData.Find(Window, ...)` has to accept `Window`, which comes from an `If` that returns `CObj(...)`. I should confirm both bind to the shared lookup's parameter type without a new cast. In the dialog helper the target is `d`, the generic dialog. It goes in the same way it went into the old helper.

The change covers the test file and the Stock module together, since deleting `Stock.Find` breaks any remaining caller. I'll search the whole test project for other `Stock.Find(Of` or bare `Find(Of` uses. Another module may lean on it, and each of those needs the same rewrite. The message sequences the tests expect stay untouched, and so do the `Ui.Answering` answer strings and the database queries. Only the way the controls are reached changes.

For verification, the existing stock-list theories are the check. `SavesTheListAndMovesTheStock` has to click through and see the four prompts, an empty grid, and the same list, price and stock rows. `CountsTheChange` has to find the money-count button on the out form. `KeysAndTheClosingGuard` has to drive the barcode box and check box, then see the grid emptied after saving. If any lookup resolves the wrong control, or fails to bind late, these theories fail right away. I don't need a new test.